A return invoice cannot be built from a saved sale invoice. Entering the sale's number on the return screen should load that invoice's lines. Saving the return should then record the sale as its parent, so that sale, purchase and return invoices can each be saved, listed under their own type and reopened by number. This matters because returns must trace back to the sale they reverse.

When a base document is loaded for a new one, LoadForPreInvoice calls SetHeaderFromDT, sets resultHeader.ParentID to the base's id, and loads the base's lines through SetLineFromDTForParent. The header builder always writes the screen's own InvoiceTypeID, whatever the row carries. Also, the screen's InvoiceHeaderID is never set to the base document. A return's line handling and parent handling probably read InvoiceHeaderID, so with it unset they find nothing to point at. The lookup that now maps ReturnInvoice to sale invoices takes care of finding the sale by number. What is still missing is carrying its identity through to the save.

My fix is to also assign InvoiceHeaderID to the base id in LoadForPreInvoice. It stays the screen's document only until the new invoice is saved, and the save presumably replaces it. I chose this over threading the parent id through some separate path, because the existing return code already reads InvoiceHeaderID. I also let the header take InvoiceTypeID from the row when the "InvoiceTypeID" column is present, and fall back to the screen's type otherwise, so that sources without that column behave as before. I'll update the summary comment to match. The test should check that loading by the sale's number sets InvoiceHeaderID to the sale's id, and that the saved return's ParentID equals that id.